While the game is running, it tops up the pool of unused falling drops on a background thread. Nothing stops several top-ups from running at once, and the game loop reads and clears the same list while a top-up is adding to it. This can corrupt the pool, push it past its intended size, or throw during play or when a game is unloaded. The pool should keep growing in the background so sprite creation stays off the game loop, but only one top-up should run at a time, and list access should be consistent.

When fewer than 40 drops are pooled and fewer than five unused ones remain past `_nextUnusedDrop`, the drop-fetching code starts a new thread on `DoWork`, which calls `fillNewDropList` to add five drops to `_unusedDropList`. The check runs every time a drop is requested, so until the first thread finishes, each later request starts another thread. Loading the game does the same thing: it fills synchronously and then starts a thread. The result is several threads calling `Add` on a plain `List` while the game loop reads its `Count` and indexes it, and the unload path calls `Clear` on it. `List` is not thread-safe, and the count check against 40 can also be passed by several threads before any of them adds.

I'll fix both problems. A private lock object guards every touch of `_unusedDropList`, and a volatile `_dropFillRunning` flag keeps the game loop from starting a second top-up while one is active. The flag is set before `Thread.Start` on both the fetch path and the load path, so no window exists in which a second thread can slip in. `DoWork` clears it in a `finally`, so an exception in `createNewDrop` cannot block future top-ups for good. Inside `fillNewDropList` I build each drop outside the lock and only hold it for the `Add`. Sprite construction is the slow part, and holding the lock across it would stall the game loop, which is exactly what the background thread is meant to avoid. A concurrent collection would also work, but the code depends on `Count` together with an index cursor, so one lock around the check-and-read is simpler.

One thing still needs a look: a top-up that is still running during unload can add drops after `Clear`. A test should fetch drops quickly and check that only one top-up thread runs at a time. It should also check that the pool grows in steps of five and that unload never throws while a fill is in progress.